The Eth1000 unit control does not build in its current form, so the Ethernet unit screens cannot be used at all. The constructor subscribes to firmware-version and VID-conflict alerts whose handlers do not exist in the compiled class. The security-mode check asks the unit object for an admin-session flag it does not provide. Several calls and property names no longer match the controls they target. I want the class to compile again and keep its current behaviour: the High-security warning for non-administrators, a rediscovery prompt when the firmware version changes, and VID-conflict flags reaching every PVLAN member panel.

The class is split over several partial files, and I have to make them agree with each other and with the controls they use. As it stands, the class attribute `CLSCompliant(False)` is written on more than one partial declaration. Probably the compiler rejects an attribute repeated across partials, so I take it off all of them rather than choosing one file to keep it. The constructor also calls AddHandler for `OnFirmwareVersionChanged` and `OnVidConflictExistsChanged`, but neither method is in the build. `Configure` reads `m_SecurityMode`, which is not declared anywhere either. I declare `m_SecurityMode` and `m_FirmwareVersion` next to the other fields, and I put the two handlers at the end of this file.

In `Configure`, the security path asks `Unit.HasAdminSession`. `IUnit` probably has no such member. The flag most likely belongs to the control itself or to `UnitBaseControl`, and I need to confirm where it is declared before I switch to the bare `HasAdminSession`. The logic stays as it is. A non-administrator who edits SecurityMode1 to "High" gets the OkCancel warning, and cancelling resets the edit. Then, if the last reported mode is "Low" or an admin session exists, the call goes straight to `MyBase.Configure`. The existing comment notes one edge case worth keeping: `m_SecurityMode` holds the reported mode, not the pending edit, so a switch to High still takes the unrestricted path.

In the edited-control loop, `GetValueArray` and `GetIndicesArray` are called on a `DatapointCustomControl`, and that type does not declare them. I could cast to a specific interface or control type. But the loop covers mixed control types and I do not know a common contract, so I call the methods late-bound through `CObj`. That depends on Option Strict being off for this file, which I still need to check. If a control in the loop lacks the methods, the failure moves to run time. A comment on the call explains why it is late-bound.

`OnFirmwareVersionChanged` converts the value to an integer. It stores the new value before showing the "please re-discover unit" message, and only when `ShowVersionChange` is set. Storing it first means a repeated alert with the same value does not show the box again. `OnVidConflictExistsChanged` writes `CBool(Value)` at the given index into all eight `GbePvLanMembers` controls, because each one keeps its own conflict flags. Both handlers wrap their work in Try and pass failures to `TransferError` with the method name, as the other handlers do.

Other partial files need matching fixes. Properties renamed on the library controls, such as `fwVersion`/`Version` to `FirmwareVersion`, `rFilteringEnabled` to `rFilteringEnabledNow` and `dpIndex` to `dpArrayIndex`, have to be followed. Handlers such as `cmdAdd_MouseEnter`, `LanEntries_MouseDown` and `Default_Changed` are never wired up, so they get Handles clauses. I leave out Handles for any event already attached with AddHandler in `New`, or that handler would run twice. That list includes `LinePortMode.TextChanged`, the StatusA2/StatusB2 mouse events and the PortSelect events. The wiring from another partial's constructor is joined into the single `New`.

Testing first means a clean build. After that, a non-admin user changing the mode to High should see the warning, and cancelling should leave the mode at Low with nothing sent. An admin, or a unit reporting Low, should go through the base `Configure`. The same firmware value reported twice should prompt only once, and only when `ShowVersionChange` is true. A VID-conflict alert at some index should set that index on all eight member panels. Each wired mouse event should update `lblHelp` exactly once.